Issue 29: when a player runs out of moves and opens the wheel of fortune, the odds view should list the chance of each wheel sector, and those chances should add up to the whole (100%). Its close button should close it and return to the wheel. Players need honest, complete odds they can dismiss, and today this behaviour has no test guarding it.

The test file already drives full matches through Play with a level string, bumps board.TurnsMade to force an out-of-moves state, and steps frames with host.Frames. I can reuse that. I mark the WheelOfFortune tutorial as shown first so a tutorial overlay cannot block the taps. I set turnLimit: 1 with an unreachable scoreGoal so the end-of-limits dialog must appear. Then I wait, capped at 600 frames, until Dialog.Top is EndOfLimits, tap BtnWoF, then tap OddsBtn. These are probably the ids the wheel UI already uses.

I assert on behaviour, not a fixed layout. I collect the visible SimpleText items whose Id starts with "RewardOdds", strip the trailing '%', and check that the sum falls between 99.9 and 100.1, which allows for rounding. Hidden slots are skipped, so unused sectors don't count. Next I tap WoFOdds/BtnCancel, check odds.IsClosed, and then tap BtnCancel so the wheel is dismissed and the match can end cleanly. One thing still needs a check: whether float.Parse depends on the culture setting.